In the parser that reads folder entries and resolves each region's folder path, the list of entries and the loop variable are called lstFSSEG and objFSSEG. These names are unclear: they carry a type-style prefix and an abbreviation that explain nothing, which makes the path-resolution and region-lookup logic harder to follow and review. Rename them to plain, descriptive names that say what they hold. Behaviour must stay exactly the same: same paths built, same cycle check, same exception, same region fields filled in.

The method builds a List<FolderEntry2> from the stream starting at offseta. It then walks the list, and for every entry whose Type is 2 it follows ParentIndex up to -1. Along the way it prepends each parent's Name and Path.DirectorySeparatorChar to FolderPath. If depth exceeds the list's Count, it throws an InvalidDataException about a cycle. Later, each region is given its FileName and FolderPath by indexing the same list with afref. The list is named lstFSSEG and the per-iteration copy is named objFSSEG. The prefixes and the acronym say nothing useful to a reader, so I want to call them folderEntries and entry.

This is a pure rename and nothing else. FolderEntry2 is a struct, as the existing comment notes, so the loop works on a copy. The reassignment back into the list at index i has to stay exactly where it is, or the computed FolderPath would be lost. I'll keep that comment as it is and only update the variable names on its line. I considered also tidying the cycle check or reshaping the loop to work on the list directly. I'm leaving both alone, because mixing logic changes into a rename makes review harder.

Both names are local to the method, so nothing outside it needs to change. I should still confirm there isn't a field or another local called entry or folderEntries in that scope that would clash. Existing parsing tests, or a sample file with nested folders, should produce identical FolderPath and FileName values for every AudioFile2 as before. A test should also check that a file with a cyclic ParentIndex chain still raises the same InvalidDataException.